The heading-frame script sizes and places its GUI texture for each device class: iPad, iPad stock, iPhone 6 Plus, iPhone 6, and the iPhone Retina variants. Every field write on `pixelInset` is cluttered with a throwaway float and a throwaway Rect that are assigned once and never read again. This makes the device branches hard to scan and hard to check against the layout numbers. I want these blocks reduced to the plain read, modify and write-back form, with exactly the same positions and sizes on every device. The sibling GUI scripts are getting the same tidy-up.

In each device branch, the script first stores a layout constant in a field such as `iPadReduce` or `iPhone6ReduceY`. It then copies `guiTexture.pixelInset` into a Rect field, sets one member of that copy, and assigns the copy back. That much is required: Rect is a struct, so you cannot write `guiTexture.pixelInset.x` in place, and the comment at the top of the block says so. The trouble is the extra chaining. Each member write goes through a fresh local float (`fj`, `bnu`, `bdb` and so on), and each write-back goes through a fresh local Rect (`dr`, `ds`, `ea` and so on). None of these locals is read afterwards. Their short names say nothing about their purpose, and they roughly double the line count of every block.

The fix is mechanical. Each `x.field = tmp = value;` becomes `x.field = value;`, and each `guiTexture.pixelInset = tmpRect = x;` becomes `guiTexture.pixelInset = x;`, with the unused local declarations dropped. I am keeping the structure as it is. That means one Rect field per member, and `pixelInset` reread before each write, so that each step builds on the previous one, as the comment in the sibling script notes. I also keep the existing fields that store the constants.

I could go further and collapse the four writes into one Rect built from x, y, width and height. That would be a real simplification. But it changes the field usage and the order of the writes, and I want this pass to be a pure cleanup with no change in behaviour. The redundant `ck`/`cl`/`cm`/`cn` reuse falls under the same rule. Those four fields serve both iPhone Retina stock branches, with a Y of -335 in one and -290 in the other, and I leave that as it is.

There is one subtlety to check: the temporaries were typed `float`. Some of the stored values are integer literals, such as `iPadStockReduce = -200` and `iPhoneRetinaReduceW = 200`, so those fields are probably ints. Today the int is implicitly widened to float when assigned to the temporary. After the change it is widened when assigned straight to the Rect member, which is also a float. The result is the same value either way. If any field turned out to be a double, neither the old nor the new form would compile without a cast, so that is not a new risk. The float-valued branches, like the iPad frame at 186.76 high or the iPhone 6 Plus at 118.3, pass their values straight through.

The same pattern appears in the controls-background script, and I am cleaning it the same way so the GUI scripts stay consistent. Other GUI scripts in the project probably use this idiom too. They still need a look, but I won't assume which ones.

There is no logic change here, so a test should pin down the end state rather than the steps. For each device branch, the final `pixelInset` should have the x, y, width and height values written in that branch. The stored fields should also still hold their values, for example `iPhone6ReduceW` at 234 and `iPhoneRetinaStockReduceY` at -335 or -290 depending on the branch taken. A quick way to do this is to compare the resulting rects on the current code and after the cleanup, for each device condition.